In the test TouchReachesTheObjectUnderIt, the same five-step "hold a touch on the object" sequence is written out twice, once before the drag and once after it. The duplication makes the test harder to read and easy to let drift apart. The test should express the held touch once and reuse it, with its behaviour and assertions unchanged.

Today the test writes the same sequence out twice. It sets a Began touch at (20, 20), runs Engine.Frame, sets a Stationary touch at the same point, runs another frame, then calls Input.ClearTouch. The first copy comes before the Do call that performs the drag and the background tap. The second copy, marked with a comment, comes after it. Apart from that comment the two blocks are identical. That makes it harder to see that the point of the test is "hold, drag, hold again", and an edit to one copy could easily miss the other.

I'll wrap the sequence in a local function named Hold inside the test and call it at both places. A shared helper at class level could also work, but this sequence is only used here. A local function keeps it close to where it is used and leaves the rest of the class alone. The order of calls stays the same and so does the final assertion on r.Log, which expects down, stay, down, move, moved, up, down, stay. So the test still pins down the same behaviour: a held touch after a drag reaches the object again.